Running OCR more than once on the same object leaks the previous engine and its results. Disposing an object that never ran OCR, or disposing it twice, throws instead of doing nothing. Repeated runs and repeated disposal should both work cleanly without leaking.

InitOcr creates a new GdPictureOCR every time it is called. That happens once per run, and again for the second round. It overwrites this.ocr without releasing the old engine's results or disposing it, so each extra call leaks one engine. Dispose calls ReleaseOCRResults on this.ocr unconditionally. Its own comment admits this throws if DoOcr never ran, and the call can come from the finalizer. After a first Dispose the same risk probably applies, unless ocr gets nulled somewhere further down; I still need to check that. I'll release results and dispose any existing engine before creating a new one. In Dispose I'll return early when ocr is null. I'm keeping the early return narrow so the setting cleanup above it still runs. The constructor now takes its context from this.ocrContext instead of hard-coding machine-printed, so that field must be set wherever the object is built.

Tests should cover four things. Dispose without a prior DoOcr must not throw. Calling Dispose twice must not throw, which depends on ocr being nulled. A run that needs a second round should leave only one live engine. The chosen context should reach the engine. The image-adding helper elsewhere changes in the same spirit: it now releases its image when setting the pixels fails.